The test classes that play small boards from the save folder each carry their own copy of the board-building helper and of the player and goal room strings. Worse, the short helpers read the same but mean different things: in the room-move tests the extra number is rows, while in the character tests it is columns. A reader cannot tell a board's shape at the call site, and a copied test can quietly build the wrong board. I want one shared way to set up a ready board, with rows and columns always given explicitly, and one shared player and goal string across all the tests.

Right now RoomMoveTests and CharacterTests each define a private Board pair and their own Player and Goal constants. Every Board does the same three steps: make a Game, call Stage(3, 5, Game.Map(...)), then Ready. They differ in their defaults. RoomMoveTests' Board(rooms) means 2 rows and Board(int rows, rooms) fixes 3 columns. CharacterTests' Board(rooms) means 3 columns and Board(int columns, rooms) fixes 2 rows. So in one class Board(3, ...) is a 3×3 board, and in the other Board(4, ...) is a 2×4 board. The StageJobTests class spells out Stage and Ready by hand in each test. ProgressTests and FileTests write the literal "<character>1</character>" and "<goal/>" strings inline.

The cause is only that each class grew its own convenience. Nothing in the game code is wrong. The fix belongs on the Game harness, which already owns Map, Room, Stage and Ready. I'll add a public static Board(int rows, int columns, params string[] rooms) there, with the same three steps, plus public Player and Goal constants. The note that chapter 3, stage 5 has no story and no tutorial moves onto that helper, since that is where the choice is made. The class comment above RoomMoveTests then drops it.

I choose to require both numbers rather than keep a one-argument default. A shared default would have to match one class's old meaning and break the other's. The whole point is that the shape should be readable at each call. Every call site gets rewritten with its true size. The room-move boards become Board(2, 3, ...) and the three-row linked test becomes Board(3, 3, ...). The character boards become Board(2, 3, ...), and the key-fox case that passed 4 becomes Board(2, 4, ...). I have to translate each call carefully by the meaning in its own class, because a slip silently changes the board and the room indices the drags refer to. Within each class I'll keep short Player and Goal constants that alias Game.Player and Game.Goal, so the long Room lines stay readable.

Not every use can move to Board. The FileTests case calls Stage directly because it asserts on the error text Stage returns ("parameter xml haven't name \"scene\"") and then checks that the game never started. Going through Ready would be wrong there, so only its strings change to Game.Player and Game.Goal. ProgressTests' OneStep builds a map string that the test later stages itself, not a game, so it also keeps Map and only takes the shared constants.

In StageJobTests, the map-to-rooms test, the tap, drag and key tests, and the pause test all collapse to Game.Board with their existing sizes (3×4, 1×3, 2×3, 2×3 and 1×3). Its local Player and Goal become aliases too. Other test files may have their own Stage-and-Ready pairs or literal strings, and they probably want the same treatment. I'll search for "<character>1</character>" and for Stage(3, 5 to catch them. Board returns the Game undisposed, so the using blocks keep their disposal role unchanged.

No new behaviour needs a test of its own. The existing tests are the check, and each must still pass after the rewrite, because they assert on specific box indices that only line up if the board shape is unchanged. StageJobTests' count of 10 BoxScripts on its 3×4 board is no guard on rows and columns going into Map in the right order, since a 4×3 board has the same twelve cells. If I had swapped them inside Board, the index-based drags would fail.